For the IEC ladder path, Ladder.bin should carry the IEC workbench's logic file with its length, then the timer-interrupt lookup tables, then the zipped IEC folder with its length. Stray tests and members outside that behaviour should be cleared out so the suite stays focused.

This test class checks small CommonConstants helpers. Beside the ReverseByte round trip, it has ProductPredicatesAnswerForTheIDsTheCodeNames. That test pins IsProductCompatibleWith4030, IsProductSupportQTProduct and IsProductSupportsEthernet to fixed answers for product IDs 1200 and 1556. It has nothing to do with the Ladder.bin layout I am extending. It belongs with the other loose ends I am trimming in this pass: the PartsJoined save/open test and the unused DataEntryObjectUsage property. So I am dropping the test and keeping the ReverseByte checks. I still need to look at whether those predicates have other callers, and whether anything else covers them, before I decide what happens to them.

The behaviour worth pinning lives in the J23 IEC test. It writes an APPLI.XTI into the IEC folder and then checks three things. The file starts with the logic length followed by the logic bytes and the two tables. Next comes a length that matches the remaining bytes. Last is a zip, opened with the password "REPL", that holds exactly IEC/APPLI.XTI and IEC/BlockType.xml, with the logic bytes unchanged.